Call sites across the design classes pass many different AssignDataType values to AssignData for what is really one operation: copying another object's data into this one. Examples are adInit, DeepCopy, AssignAll, CopyData, Edit and TypeLoad. The variety is confusing and hard to keep straight. Copy and clone paths should use one consistent assign type, so their behaviour is uniform and easy to reason about.

In GeologyStrata, two places pass UndoManager.AssignDataType.adInit into AssignData. One is the read path, which deserializes a fresh GeologyStrata via ReadObjectValue("Strata") and then assigns it into this object. The other is Clone, which builds a new instance and assigns from this. Both are deep copies of another instance's data. Neither is an initialization in any meaningful sense. The tag is probably just a leftover, and other classes picked various arbitrary values, some shared between classes. Those values include DeepCopy, CopyData, AssignAndReplace, None, DB and Edit.

I'll switch both GeologyStrata call sites to AssignDataType.Clone, matching the other design classes that move to the same value. I still need to check whether any AssignData implementation branches on the type. If one does, using Clone could change what gets copied or recorded for undo. The comment that a failed read leaves this object's data untouched still holds, because the assign happens only after reading succeeds. A test should confirm that Clone still gives an independent deep copy, and that reading replaces data without sharing references.